The code that builds the data-source tree XML for Excel reports carries dead code and a misspelled helper. Both the top-level loop and the recursive child builder read FatherID into a local that is never used. The child builder also computes dataURL and descURL for leaf rows and never uses them. The top-level loop declares a StringBuilder only to pass a value straight through. The recursive helper is named GetChildDataSouceXml, missing an "r". I want this cleaned up so the tree code is easier to read, with the generated XML exactly as it is now.

The top-level routine selects rows with FatherID=0. For each row it reads ID, name, tip and the leaf flag. For a non-leaf it appends the projectTemp opening, then the output of the child helper, then the closing project tag. The child helper runs the same select for a given fatherID and recurses for non-leaf rows. For leaf rows it delegates to GetDsNodeXmlStr(dr, ID, name). Along the way both loops read dr["FatherID"] into a local FatherID that nothing reads. The child helper assigns dataURL and descURL from iPath plus DataURL and DescURL, and nothing reads those either. The StringBuilder childDs in the outer method is assigned and appended right away. These are leftovers that make readers wonder whether the values matter.

I'll drop the unused locals and append the helper's result directly. I'll also rename the helper to GetChildDataSourceXml and update both call sites: the one in the outer loop and the recursive call inside the helper itself. It is private, so nothing outside this class can depend on the old name. I'll still search the project to be sure nothing references it, for example by reflection. I won't fold the top-level loop and the child helper into one recursive routine, even though they clearly mirror each other. The outer branch may differ in its leaf handling, so merging them is a larger behavioural risk than this cleanup should carry.

Edge cases to check: the removed reads touch dr["FatherID"], dr["DataURL"] and dr["DescURL"], which would throw if a column were missing. Dropping those reads can only remove such a failure, never add one. The CNullTo* calls look like plain conversions, so removing them probably has no side effect, but that is worth a quick look. A test should build a small DataTable with nested projects and leaves, then compare the generated XML string before and after. It should include a leaf whose DataURL is null to pin down that the output is unchanged.